This file (and many others) fails to compile because it imports Lemonade namespaces that nothing in the solution declares, such as Lemonade.Block, Lemonade.Geometry, Lemonade.Support and Lemonade.Utility.File.Json. The build should get past these unresolved using directives. The imports also need to stay visible, so it is clear which dependencies are missing.

The file's header imports a block of Lemonade namespaces: Block, CadSytemInterface, Cui.Convertor, Geometry, Support, Support.Constant, Utility, Utility.Disposing, Utility.Extension and Utility.File.Json. No source in the solution declares any of them, so each import is an unresolved-namespace error before any type in the file is even looked up. Lemonade.Mathmatics does resolve, so it stays, along with the ZenbeNex, Newtonsoft.Json, MsgPack.Serialization and System imports. I am commenting the dead imports out instead of deleting them, and each gets a short note saying no file declares that namespace. That keeps a record of what the code expected. I am doing the same across the other files, and where an older Zenrevex import names a namespace that does exist, I point it at the Lemonade one.

This only moves the errors. Any type the file used from those namespaces will now be an unresolved type, so the body still needs a look, either to find where those types actually live or to stub them. What to pin down is that the file compiles as far as its using block, and that the errors that remain name concrete missing types, not namespaces.